When the system language is set to Czech, the input-function combo boxes on this control come up with no choices, so the operator cannot assign functions such as Metal, START/STOP or the discharge checks to inputs. There is no Czech translation yet, so for Czech the same English list of choices should appear, letting Czech-language machines be configured like the others.

The language-dependent setup walks through an if/else chain on ParentForm.ParentForm.SystemConfig1.Language, and each of the other branches fills every combo box in CollectionComboBox with its item list. The Czech branch holds only a comment saying no Czech exists, so nothing is added and those boxes stay as they were, probably empty. Any later code that selects an item by index would then fail or show nothing. The missing branch body is the cause.

I'll make the Czech branch clear each combo box and add the English labels, in the same order and count as the English branch, from "None" through "Discharge Check B". Order matters because the selected index probably maps straight to a stored input-function value, so the list has to match the English one item for item. I'll copy the strings instead of sharing a helper with the English branch so the Czech branch stays easy to change on its own when a translation arrives. I'll also update the comment to say English is used on purpose. A test should switch the language to Czech and check that every combo box has the same items, in the same order, as under English, and that a stored index selects the expected entry.